When the hardware browse window opens, the initial Begin request can be sent twice: once right away when the window is shown, and again by the poll timer's tick. The browse should start exactly once, however long the first background run takes.

When the window is shown, the first BrowseState.Begin goes straight to m_BrowseWorker through RunWorkerAsync, and then m_PollHardwareList starts. Nothing clears m_BrowseBegin at that point. Outside the timer tick, the flag is only cleared inside the worker's handler, after the cancellation check, when pBrowseState is Begin. So it stays set until the background run reaches that line. The tick probably reads m_BrowseBegin to decide whether to send Begin. If the first run is still going when the tick reads the flag, it can send Begin a second time. The flag is also written from the worker thread while the UI thread reads it.

I'll clear m_BrowseBegin in the shown handler, on the UI thread, before calling RunWorkerAsync and before starting the timer. Then the flag is already false before any tick can fire, whatever the worker's timing. The write in the worker handler then does nothing useful, so I'll remove it and keep the tick's own reset as it is. I still need to check that the tick stays the only place that sets the flag back after this. A test should show the timer's first tick skips Begin even while the first worker run has not finished.